When a report is cleared or refreshed while the designer is running (not in design mode), the bands are not rebuilt, so they keep fields that no longer exist. Clicks on the top ruler are also reported as the left ruler, and clicks on the left ruler as the top ruler. Both should be fixed, and a refresh should still raise exactly one ValuesChanged.

OnReportRefresh only clears the undo queue and selection, resets the scroll offset and calls RebuildBands when this.DesignMode is true. That is inverted. In normal use, after Report.Clear() the old bands and their items stay, and the designer shows removed fields. I am flipping the condition to !this.DesignMode. RebuildBands probably raises its own ValuesChanged, and the handler already calls OnValuesChanged once at the end. So I bump suspendDepth around the rebuild, the way a new report is handled, to keep the refresh at one notification. I should still check that RebuildBands cannot throw in a way that leaves the depth raised. The test should clear a report and assert three things: one change, one band per subsection across all sections, and no items left.

In the hit test, TopRect currently maps to LeftRuler and LeftRect maps to TopRuler. I am just swapping them. Separately, the caption-point Y in MouseTool also needs dividing by the zoom factor, like X.